The XingYu star tests cover opening a star's info panel and its tips. Nothing checks that pressing a star's fight button actually takes the player into that star's copy scene. That path could break silently, and it should be covered end to end.

The existing XingYu tests open a star through OpenStar and inspect the panel, then Close it. None of them press CombatBtn on XingYuTuStarInfoPanel. The fight path is to click CombatBtn, which sends CG_XingYuEnterCopy_Ask carrying the StarID, and the server then moves the role into the star's copy scene. I want a test that opens star 1003 and clicks the button. It should assert that the sent message contains "StarID":1003. Then it should wait up to 30 seconds for RunningScene to become 1901 with no LoadingWindow left open.

The hard part is cleanup, because later tests expect to start in the hall scene 10. I follow the pattern the world boss go test uses. In a finally block I close the panel, push a GC_ENTER_SCENE for sceneclass 10, and wait for RunningScene 10 with the loading window gone. Then I call World.Enter again so the next test starts from a fresh state. That cleanup has to run even when an assertion fails. Otherwise one failure would leave the whole suite stranded in the copy scene.